When the material quote form clears itself, its numeric spinners for quote validity, tax, GST, material charge and material tolerance look like 0, but code that reads their numeric value right after can still get the old number. Clearing should set them to a real zero at once, and the same fix is wanted on the other forms that clear spinners this way.

Today the reset code in frmMaterialQuote assigns 0 to the Text property of NumericUpDown controls such as nudQuoteValid, nudQuoteTax, nudQuoteGST, nudMaterialCharge and nudMaterialTolerance. For a NumericUpDown, setting Text only changes the edit box. Value is probably not updated until the control parses its text, for example on validation or losing focus. Until then Value keeps the previous number, and code that reads Value, such as anything that derives a date from the validity days, works with stale data. I will assign Value = 0 directly. It is typed, needs no implicit string conversion, and keeps the display and the value in step. The same pattern appears in frmMaterial, frmProduct, frmProductOffer, frmPayment, frmShip and frmOption, so I am changing those as well. The nudOfferTax With block in frmProductOffer still sets Text and needs a look.

Setting Value has two effects I must check. It throws if 0 is below a control's Minimum, so each control's Minimum must be at most 0. It also raises ValueChanged, which could mark the form dirty or recompute other fields during a reset. frmShip's comment says clearing is not an unsaved change, so the handlers and the suppression flags need checking. A test should reset each form and confirm that every affected Value reads 0 straight away, without a focus change, and that the form does not report unsaved changes afterwards.